The offer wall code is hard to read in a few spots. One local variable in the banner loader is named the same as its type, tk2dSpriteCollectionSize. Another, BannerInfo, is capitalised like a field and exists only to be passed on. I want these cleaned up so the banner loading path reads clearly, with no change in behaviour.

In PrepareBannerTexture, the sprite collection size is stored in a local named exactly like its type, tk2dSpriteCollectionSize. The compiler accepts this, but it makes the next call to tk2dSprite.CreateFromTexture read as if it were passing a type rather than a value. Further down, an OfferWallBannerCompleteInfo is assigned to a local called BannerInfo, whose casing looks like a field. Its only use is the LoadedBanners.Add call on the next line. I'll rename the first local to collectionSize. I'll drop the second one and build the object inline inside the Add call. Renaming BannerInfo to camelCase is the other option, but that keeps a variable that does no work.

The same cleanup fits the rest of the offer wall code. That covers the Instantiate calls and the banner Init calls in the window, and the misspelled picutreCdn parameter. It also covers the JSON loops, which hold an array in a local only to iterate over it. Evaluation order and arguments are unchanged, so nothing observable should differ. A test should check that a loaded banner still ends up in LoadedBanners with its sprite set up and named "offerwall-" followed by the banner ID.